The root lifecycle class drives every master behaviour through init, setup, late setup and the per-frame ticks, but its loops and guard conditions use single-statement bodies without braces. This breaks the project's rule that every control block is braced, and it is easy to slip an extra statement into a loop by mistake. Bring the file in line with that style without changing behaviour.

Right now the startup method snapshots Root.MasterBehaviours into an array and runs DoInit, then DoSetup, then takes a fresh snapshot so masters created during Setup (the comment names the Character) also get DoLateSetup. Update, LateUpdate and FixedUpdate each snapshot the list and call DoTick, DoLateTick and DoFixedTick. OnDestroy calls the base, clears Instance when it is this object, and clears the root through Root.SetRoot(null) when Root.root is this. Every one of those loop and if bodies is a single unbraced statement. That is the only problem. The logic is correct, but one indented line added under a for would silently run outside the loop.

I will only add braces. I keep the snapshot-then-iterate pattern, the second snapshot before late setup, and the reference comparisons through the object cast exactly as they are. Changing any of those would risk changing the order of calls or which masters they reach. There is nothing new to test, because behaviour is the same. A quick check that every master still receives each lifecycle call once, and that late setup still reaches masters registered during setup, is enough. The other files in this pass are probably the same style cleanup and still need a look for consistency.